The controller's file provider lacks several operations that the Sculi host expects. Today the host cannot ask it to reload the volume list from the controller, optionally with each volume's contents. It also cannot ask whether an item may be copied onto the controller, and it cannot mount, unmount or format a volume. The host's file jobs (copy, list, retrieve, delete, format a volume) therefore cannot be completed against a real or simulated controller. Failures in these operations should reach the host through the same error reporting the rest of the file provider uses.

This class already has a communication session with a file service and an action service. It has `Connected()`, `DispatchException`, `UpdateVolumesSync` and a `SculiAsyncFileOperation` whose status can be set. Nothing exposes a forced reload, a copy-acceptance check, or volume management. The lazy file items are built from whatever the controller returned last, so a reload is the way to bring them up to date. For that I call `RetrieveVolumesAsync`. When the call is recursive I also call `UpdateAsync` on every volume. I wait on each task synchronously and return an operation already marked `efoTerminated`. If an `AggregateException` occurs, the operation is marked `efoUnknownError` and the exception goes through `DispatchException`. The host polls the status, so returning an operation that has already finished is fine.

For copy acceptance I keep it simple. The controller must be connected, and the source must be one of this provider's own item types (file, directory or generic item). The file service does not appear to offer mount, unmount or format calls. The controller's command line does, so I send text commands through `WriteActionAsync`: "mount", "umount", and "format" with a "/fs:" suffix. The suffix is FAT for `efsFAT` and FAT32 for anything else. Each command is built from the volume's `MountedOn.QualifiedPath`. All three go through one private helper. It waits for the command and then re-reads the volumes with `UpdateVolumesSync`, so the cached list reflects the new state. Failures are dispatched with a message specific to each operation rather than being thrown to the host.

Other pieces still need checking: the public provider wrappers that forward to these internal methods, and whether the simulated controller understands these command strings. Tests should cover a few things. A copy to a directory deleted behind the provider's back should be refused. A copy, list, retrieve and delete round trip should leave the directory empty. Formatting a volume should actually reach the controller and refresh the volume list.